Several property getters in this chart-related class, and many typed read methods in the ini/params reader, copy a value into a local `result` variable only to return it on the next line. The noise should go, so each accessor returns its value directly with identical behaviour.

Today the getters for the style, size, values and legend properties each declare a typed local such as `DRAROVEL_ChartStyle result` or `int result`, assign the backing field (or the result of `getValues()`) to it, and return it. The variable does nothing. There is no conversion, no later use, and no breakpoint-friendly logic. The same pattern recurs in the param readers for alignment, bitmap, boolean, color, dormant mode, font style, charset and integer, so I am cleaning it up consistently across files rather than touching one class.

Returning the expression directly keeps the declared return type and evaluation order unchanged. `getValues()` is still called exactly once per get, and the setters with `[param: In]` stay untouched. I am not converting these to expression-bodied members, to keep the surrounding style consistent. No behaviour changes, so existing tests that read these properties should pass as-is. A quick check that each getter returns what the setter stored is enough.